The command-line driver can tap buttons and hold Jump, but only from inside its own script loop. Automated tests need to drive the game the same way, holding Jump for a while and tapping named buttons, and they need to know when a tap finds no button. Today a failed tap only prints a message, so a test cannot detect it.

Right now the "hold" case in the command loop inlines the whole sequence: it presses Jump and sets one touch, runs the engine for the parsed seconds, then releases Jump and clears the touches. Tap is private and returns void. It searches Engine.buttons for the name, taps the centre of the rect and runs two frames. If nothing matches, it writes "No button …" to the console and the caller has no way to tell. The test helpers want to call both, and they want to assert that a tap actually landed.

So I'll lift the hold sequence into a public static Hold(float seconds) and have the "hold" case call it with Seconds(argument). That keeps the script behaviour exactly as it is, with one copy of the logic. Tap becomes public and returns bool: true once it has tapped and run its frames, false after the same console message. The script loop ignores the return value, so commands behave as before. The test-side Tap can then assert on the result and use the button name as the message. Tests should check that Hold climbs while held and falls after release, and that tapping an absent button fails the assertion.